Exporting to Word can leave stray, invisible WINWORD processes behind. When something fails partway through the save-to-Word export, the hidden Word instance stays running after the error message is shown. Closing the viewer's document can also stop on a save prompt, or otherwise fail to shut down cleanly. Word should always be shut down after an export or close, even when errors occur, and it should never try to save the temporary document.

Right now SaveToWordFile declares wordApp inside the try block, creates a hidden Application, builds the document, saves it with SaveAs2, then closes and quits. The existing comment already admits that any exception before the close leaves the Word instance running. The catch only shows a MessageBox, and since wordApp is scoped to the try, the catch can't reach it anyway. Separately, the close path near the top of the file calls _document.Close with Missing.Value for SaveChanges. That lets Word choose what to do about unsaved changes, and it can prompt or keep the process alive. I'll pass wdDoNotSaveChanges there, because that document is only a working copy.

For the export, I'll hoist wordApp above the try and set it to null. In the catch, if it isn't null, I'll call Quit with wdDoNotSaveChanges. That cleanup has its own try/catch that swallows errors, so a failing Quit can't hide the original message the user needs to see. A finally block would also work, but the success path already quits and nulls things. Putting the cleanup in the catch avoids quitting twice and keeps the change small. If the failure happens in the Application constructor itself, wordApp stays null and nothing is attempted. A test, probably manual since this is Word interop, should force a failure after Documents.Add (for example, an unwritable target path). It should then confirm that no WINWORD process remains and that the error message still appears.